The block report summary and the timesheet detail editor contain casts that do nothing: converting an int to decimal before rounding, casting an already-boolean invoiced flag to bool, and boxing ints to object. These clutter the rendering code and are probably flagged as redundant by analyzers. Tidy them away without changing behaviour.

In `BlockReportSummary`, the item count total is an int that is explicitly cast to decimal before `decimal.Round(..., 2)`. C# already converts int to decimal implicitly, so the same overload gets called without the cast. The selection setup runs `(bool)x.Invoiced` inside the ternary that sets `Selected`. That cast only makes sense if `Invoiced` is nullable, and it would throw on null. I believe the property is a plain bool now, but I need to confirm that: if it is still `bool?`, dropping the cast will not compile. I'm keeping `? false : true` rather than rewriting it as `!x.Invoiced`, because this pass should only remove the casts.

The same cleanup applies in `EditTimesheetSummaryDetail`, where `(object)` precedes int values passed to `AddAttribute`. `RenderTreeBuilder.AddAttribute` has no int overload, so an int binds to the object overload anyway. For `Value` on `InputSelect<int>` and for the option `value` attributes the result is identical. A test should check that rendering stays the same: the rounded item count in the summary row, an empty cell when the count is zero, invoiced rows starting unselected and uninvoiced rows selected, and the selects keeping their current options.